The path offsetter misbehaves when it is reused. If a line offset runs first and a normal Execute follows, the list the caller got back earlier is wiped out. Execute also throws when clipping returns no solution, and the snapping of diagonal normals to unit length fires when it should not. Each call should leave earlier results alone, return an empty path instead of crashing, and snap only values really close to ±1.

Execute currently reuses m_resultPath and calls Clear on it when it is not null. The comment there already says that after ExecuteLineOffset this field points at the caller's list. So a later Execute empties a list the caller still holds. Clearing can't be made safe as long as the field may alias caller data. Allocating a fresh list on every call costs little and removes the sharing, so I'll do that rather than track ownership. At the end, resultPath = clipSolutions[0] throws when the clipper gives back nothing. That can probably happen when there is no source path or the offset collapses it, and the earlier RemoveAt(0) can also leave the list empty. I'll return an empty list in that case.

The normal snapping tests Math.Abs(normal.X) - 1 < 0.00001f. That is true for any component whose magnitude is under one, so most scaled diagonal components get forced to ±1 (or 0 via Math.Sign). The intended check is the absolute distance from 1. Tests should cover three things: the first result list survives a second call, an empty input produces an empty path, and a non-axis normal keeps its value.